When XMLDateifuellen fails partway through writing test.xml in the working directory, the error is printed to the console but the file is never closed. It stays open and locked for later runs. The file should be closed whether the write succeeds or fails.

Right now XMLDateifuellen creates the XmlTextWriter inside the try block, writes the elements, flushes, and calls Close as the last statement of the try. If any write throws, control jumps to the catch, which only logs the exception with Console.WriteLine. Close is skipped, so the file handle stays open until the finalizer runs, if it ever does. I'll move the declaration out of the try, initialised to null, and do the Close in a finally block guarded by a null check. The check matters because the constructor itself can throw, for example on a bad Arbeitsverzeichnis, and then there is no writer to close.

I'm choosing this over a using block to keep the existing catch-and-log behaviour and the explicit Flush untouched. It also matches the finally-close pattern being applied to the WebResponse in GetGoogle. A test should check that test.xml can be opened again after a failed write.